The Autogas and Master Online clients each declare their own copies of shared types. Autogas repeats the rejection-code enum from Master Online, and Master Online repeats the credential and sale-detail models. These copies can drift apart and clash when both namespaces are used. Each type should be defined once and used by both clients, with no change in behavior.

The Autogas models file currently declares its own CodigoRespuestaEnum with members numbered 1 through 23, from VehiculoSerial to DineroMes. Its own comment says these are the same codes as IOTWebClient.MasterOnline.CodigoRespuestaEnum, because the Autogas service replicates Master Online. In the other direction, Master Online keeps its own CredencialModel and DetalleVentaMasterOnlineModel, and those are being removed in favor of the Autogas ones, exposed through an alias in the csproj. Keeping two copies invites drift, and once both clients share source, duplicate names probably conflict. So I am dropping the Autogas copy of the enum and keeping the Master Online one as the single definition. I am not qualifying names everywhere, because that would still leave two copies to maintain.

The numeric values matter most, since rejection codes arrive as numbers from the service. Before I delete the Autogas copy, I need to confirm that the Master Online enum has the same members with the same values. Autogas code that references CodigoRespuestaEnum probably needs its usings or the alias adjusted, and that still needs a look. A test should confirm the solution builds, and that each code from 1 to 23 from an Autogas response maps to the same named member as before.